The YtCrawler configuration controls contain a lot of awkward boilerplate that makes them harder to read and maintain. Locals are declared as null at the top of a method and assigned a few lines later. The protected event-raising helper is called raise_Apply, and its parameters are the meaningless value0 and value1. A property getter copies its field into a temporary before returning it. Some boolean assignments use "? true : false". I want this code brought in line with ordinary C# conventions, and I want every control to look and behave exactly as it does today. This is purely a readability cleanup.

The categories configuration control raises its Apply event through a protected method named raise_Apply(object value0, EventArgs value1). Inside, it declares an EventHandler as null and then assigns Apply to it on the following line. The intent of that local is sound: it takes a single read of the delegate before the null check and the call. The null initialization adds nothing, though. The same pattern repeats in toolStripButtonRemove_Click, toolStripButtonApply_Click, InitializeComponent and the Categories getter: a local is declared as null, sometimes several lines above its first use, and only then assigned. The getter even copies this.categories into getReturn just to return it. None of this affects behaviour. It only makes the code harder to follow.

My fix is to declare each local at the point where it first gets a value. I also rename raise_Apply to RaiseApply, with conventional sender and e parameters. I keep the single read of Apply into a local before the check, because that read is the point of the helper. The null-conditional operator in C# could shorten the helper further, but I want the smallest change that matches the pattern the other controls already use. In toolStripButtonApply_Click I rename the one-letter ListViewItem l to item. In InitializeComponent, resources, toolStripItems, categoryColumnHeaders and logColumnHeaders each move down to their first assignment. The Categories getter simply returns this.categories.

Order matters in InitializeComponent, so I need to be careful. Each array is still built and filled at the same place it is today; only the declaration moves to that place. RaiseApply is still called with this and null, since the existing comment says handlers receive null EventArgs and read Categories. I leave that contract alone even though EventArgs.Empty would be more usual. Subscribers may depend on null, and changing it is not part of a cleanup. Removing a category still reads SelectedItems[0] and looks it up with BinarySearch. That relies on Remove being enabled only while exactly one item is selected, and that assumption does not change.

The same cleanup has to happen in the crawler configuration control, which has its own raise_Apply, its own log-writing Apply handler and its own InitializeComponent arrays. The feed configuration control has two more things to clean. The Up/Down enable logic uses "? true : false", which becomes a plain comparison. The selected index is stored as uint and then cast back to int. I can read it as int directly: SelectedIndices yields non-negative values, and the comparisons against 0 and Items.Count - 1 work the same. The filter control also has "? true : false" patterns and null-initialized locals in backgroundWorker_DoWork, and those get the same treatment.

RaiseApply is protected, so I need to check the whole project for any derived class that calls or hides raise_Apply, because the rename would break it. Subscriptions to the Apply event itself stay untouched.

Since nothing should change in behaviour, tests should pin down the existing behaviour. Clicking Apply should add exactly one log row with the expected image index, the "Information" type and the control's message. It should enable the clear button and raise Apply once, with the control as sender and null args. Categories should return the same list instance as before. In the feed control, Up and Down should still be disabled at the first and last positions, and should still move an item by one slot.